The revoke flows in PermissionManager call the same shared traversal and per-item routines under many different names. Some names have typos, such as "CommonFuntion". Some are misleading: names saying "Traverse…" or "without ApplySubDir" belong to calls that only touch the root folder or a single file. Others are unclear short identifiers. Each shared routine should be called by one consistent, descriptive name in every revoke and orphaned-account flow, so a reader can see which traversal or ACL write runs. Behaviour must not change: the same folders, files and error entries, in the same order.

Each of the four revoke flows in this file follows the same shape: selected accounts, all accounts, and the exact-match variants of both. For a directory entry, the flow first picks one subtree mode. Leaf nodes win, then on-N, then up-to-N, then after-N, then plain ApplySubDir. Next it runs a subfolder-files pass, but only when ApplysubFiles is set and no depth or leaf flag is set. Then it always processes the root folder. Finally, if ApplysubFiles is set, it runs the whole-tree file pass. A single-file entry goes to a per-file routine. A missing entry sets IsErrorFreeStatus to False and adds "<path> not found" once. That logic is fine. The names are the problem.

The mode helpers are called CommonFunctiontoTraverseSubdirectoryandSubfolder, CommonFuntiontoTraverseDirectoryaccountNlevel, …upTonlevel and …afterNlevel. The root-only step is called things like TraverseRemoveDirectoryAccountwithoutApplySubDirNofilesfiles or TraverseNoSubDirectoryRemoveAllAccounts, although it walks nothing. The per-file step is RemoveFileAccountswithoutApplySubFiles or RemoveFileSelectedAccountsAllmatchednoSubfiles. The recursive exact-match walker hands each folder to RemoveDirectoryAllAccountsAllMatches with a mode string. Other files in the same partial class call the equivalent work qf, ApplySecurityToDirectory, ProcessFolderOrphandAccountPermissions, SearchOrphandAccountsonAllLeaf and similar. The orphaned-account search already passes the same kind of mode string, such as "RemoveOrphanedDirAccountwithoutpermissionSelection", into those helpers. So one set of routines is reached through many names, and the names no longer describe what they do.

I will point every call site at one vocabulary. The four mode helpers become TraverseDirstoRevokeAccountfromLeafNodes, TraverseFoldersonSpecificLeveltoRevokeAccount, TraverseShareforSpecificleveltoRevokeAccount and TraverseFoldersAfterNthleveltoRevokeAccount. The subfolder-files pass becomes TraverseFolderFilestoRevokeAccount. The per-folder dispatcher becomes ProcessDirectoryforRevokePermissions. The root and file steps take names that match their mode strings, such as RemoveDirectorySelectedAccounts and RemoveFileAllAccountswithExactMatch. The ApplySubDir walkers get names like RemoveDirectoryAllAccountswithApplySubdir. I could add thin alias wrappers instead, but that keeps both vocabularies alive and doubles the surface. Renaming the call sites is plainer.

Edge cases are all about keeping behaviour identical. The first-match order of the mode flags stays as it is. The ApplysubFiles-only pass keeps its guard against every depth and leaf flag. The root call stays unconditional. The whole-tree file pass still runs in the depth modes. The mode strings passed in stay byte-for-byte the same, because a dispatcher probably switches on them. In the fourth flow, the ApplySubDir branch still calls TraverseRemoveDirectoryAllAccountswithExactMatch, which is out of line with its siblings. The Traverse…withApplySubFiles file passes also keep their names, so I need to confirm those definitions still exist.

Elsewhere, the definitions must carry the new names with matching parameters: a mode string, a path, and, for the depth helpers, the ApplysubFiles boolean. ProcessDirectoryforRevokePermissions must recognise every mode string now routed through it, including the orphaned and exact-match ones. That still needs a look. Nothing may still refer to the old names, or the build breaks. The ACL writers, setDirectoryController and setFilecontroller, and CheckandAllowInheritance are being unified in the same sweep.

A test should run each of the four flows on a small tree across every flag combination: none, ApplySubDir alone, each depth or leaf mode with and without ApplysubFiles, and ApplysubFiles alone. It should assert that the resulting ACLs on the root, intermediate folders and files match the current results. It should also cover a list entry that is a single file and a missing entry, checking that "<path> not found" appears exactly once and IsErrorFreeStatus becomes False.